The end screen's OnGUI is hard to read. A public bool called flag1 tracks whether the credits are showing after a win, but its name says nothing about what it means. Each frame a local `flag = true` is created and then compared against with `==` and `!=`, and every Rect argument is wrapped in redundant `(float)` casts. I want this code cleaned up so the win-to-credits-to-reset button flow reads plainly and can be maintained. Behaviour must not change: the same text, the same layout, and the same button outcomes as today.

Today TehEnd.OnGUI draws the green background and inner box. Then, if `GameState.win == flag && flag1 != flag` holds, it overwrites tittle_text and end_text with the "Congratulations!" message. Here `flag` is a local that is always true. After that it tiles the header texture, draws the outlined title and the body label, and returns unless the button is pressed. On a press, when the win is set and flag1 is false, it sets flag1, changes the button to "Return to main menu", and switches the text to the credits. A comment above the press check says a second press, or any press after an arrest, resets progress. That path sits below what I'm touching.

The problem is readability, not behaviour. `flag1` really means "the credits are currently shown". That is what stops the win text from overwriting the credits on the next frame. Because the local `flag` is always true, `GameState.win == flag` is just `GameState.win`, and `flag1 != flag` is just `!flag1`. The two checks are written in different styles: one uses `!= flag` and the other uses `!flag1`. That hides the fact that they test the same thing.

I'll rename the field to showingCredits and update the doc comment to match. I'll drop the local and write both conditions as `GameState.win && !showingCredits`, so it's obvious they are the same gate. I'll also remove the `(float)` casts around Screen.width, Screen.height, back.width and back.height. Each of these is an int multiplied by a float literal, or a float divided by an int. C# promotes these to float anyway, so the values passed to Rect stay the same. The one spot to check is the texcoord division, `Screen.width * 0.63f / back.width`. The left operand is already float, so this is not integer division. Rect arguments that are bare ints, like `Screen.width` and `Screen.height` alone, convert implicitly.

I could replace the bool with an enum for the screen state, but that widens the change beyond a cleanup. A single bool with a clear name says enough for two states. Nothing else in the method's logic changes.

The field is public. A rename changes its serialized name, so any value set on the component in a scene or prefab would be lost. Since it's runtime state, it probably starts false and isn't edited in the inspector, but I should still check the scene. I also need to search the project for other uses of `flag1` on TehEnd before renaming. Related cleanups in other scripts follow the same pattern: the `text2` to `shownText` renames in Hacking and firstinfo, cast removal in CharacterSelectScreen, and paren trimming in MainMenu. Those should be kept consistent.

A test should fix the flow. When win is false, the text is not replaced by the win message and a press goes to the reset path. When win is true and the credits aren't showing, OnGUI sets the congratulations text. The first press sets showingCredits, the credits title and the "Return to main menu" label. Later OnGUI calls keep the credits text instead of going back to the win text.